When a game object lists Normal among its disabled level flags, it is hidden in challenge mode, and listing Challenge hides it in normal mode. The two are swapped. Each flag should disable the object in its own mode, so designers can reliably hide objects per mode.

In VD_GameObjectLevelFlags, the loop over disabledLevelFlags turns the mode booleans off one flag at a time. Today LevelFlags.Normal clears challengeModeEnabled and LevelFlags.Challenge clears defaultModeEnabled, which is the wrong way round. AfterTutorial already maps to afterTutorialModeEnabled and stays as it is. The fix is to pair each flag with its own boolean. I'm keeping the if/else-if chain instead of rewriting it as a switch, since the cause is just the two swapped targets.

Some scenes may have been set up to work around the swap, with designers ticking Challenge to hide an object in normal play. Those objects will now behave differently. I should probably look through existing prefabs and scenes for disabledLevelFlags entries and correct them. A test should pin down that Normal alone disables only the default mode and Challenge alone disables only challenge mode. It should also check that listing both disables both, and that a null or empty array leaves every mode enabled.